The sensor status texts still take their "OK" status and the SMS sensor status message from the old ICC string dictionary. The Sytarex dictionary now holds these strings, so sensor status and SMS texts can fall out of step with the rest of the application. They should read the Sytarex resources, matching meters, valves and other devices.

Two places in this sensor business code use the OK text. One returns IccDictionary.StatusOK when no hardware failure applies. The other substitutes it when StatusTooltip gives an empty or whitespace string. The SMS line also formats its values through IccDictionary.SMS_Sensor_StatusMessage. The meter, digital output and other status code are moving StatusOK and the SMS message formats to SytarexDictionary, so sensors should move the same way. That keeps one source for the OK wording and for the SMS template. I point these three references at SytarexDictionary.

HWFailure stays on IccDictionary, because the companion files keep it there as well. I don't want to move strings piecemeal past what the dictionaries actually hold. One thing needs a look: SytarexDictionary's SMS_Sensor_StatusMessage should keep the same five placeholders, in the same order, for name, description, value, status and the formatted LastSample date. Otherwise string.Format will throw or put values in the wrong slots. A test should pin down two cases. First, a sensor with no fault bits reports the Sytarex OK text. Second, the SMS message is built with the expected ordering, including the fallback to unit 700 when the sensor's unit is unknown.